The hospital-details method carries dead variables: a `message` string that only holds the serialized result on its way out, and a catch block that copies the exception text into a misspelled local that is never read. Tidy this up so compiler warnings go away and the method reads more clearly, with no change in behaviour.

Right now the method declares `message` near the top and uses it only at the very end. It assigns the serialized `getparty_RES` to it and returns it on the next line. The catch block binds `ex`, copies `ex.Message` into a local named `messsage` that nothing reads, and then rethrows with a bare `throw`. Neither variable does anything. The unused catch local probably raises an "assigned but never used" warning, and having two similar names invites confusion.

I'll return the serialized object directly and drop `message`. I'll also change the catch to `catch (Exception)` with a plain `throw;`, which keeps the original stack trace. I could delete the try/catch altogether, but keeping it limits this to a cleanup. The return value, the single place where `Details` is attached, and the exception propagation all stay as they are. A test should check that the JSON output for a known response is unchanged, and that a failing parse still surfaces the same exception type.